The handlers for the pre-planned workouts tree and the fit test tree are attached to the AfterSelect event, but their names say they handle expansion. Anyone reading the code expects them to fire when a node is expanded and can misjudge when workout or fit-test selection logic runs. The handler names should describe the event they handle. The dialog variable in showform also has a vague name that should describe the form it holds. Behaviour should not change.

Right now the constructor-side wiring attaches AfterPrePlannedExpand and AfterFitTestExpand to the AfterSelect events of PrePlannedWorkoutsTreeView and FitTestTreeView. The doc comments already describe selection. AfterPrePlannedSelect only treats a leaf node as a workout file, and AfterFitTestSelect identifies the test by node Text. So the only fault is the "Expand" suffix, which suggests an AfterExpand subscription that does not exist. I rename both methods to end in "Select" and update the two subscription sites to match. I could rewire them to AfterExpand instead, but that would change when the logic runs: a leaf node never expands, so the workout-file choice would break. Renaming keeps the behaviour and fixes the misleading name. In showform, the local named tab1 holds a BodyChartTreeView dialog, not a tab, so I rename it to bctv. The ShowDialog and Close calls stay the same.

These are private methods, so callers elsewhere are unlikely. Still, I will search the project for the old names, including any designer file, so nothing refers to them or subscribes them a second time. There are no new edge cases. A test, if any is written, should check that selecting a leaf in the pre-planned tree still sets SelectedPrePlannedFile and that selecting a description node leaves it as it was.